The chase puzzle on tower platforms spawns ordinary enemy slimes rather than the slimes meant to be herded into matching coloured holes. The chased slimes should be the puzzle's own types, each paired by colour with its hole. Puzzles must also build and run now that they are created through a factory and are no longer scene components.

Right now ChasePuzzle spawns each chased unit as UnitType.EnemySlime1 + i. It relies on the slime types and the hole (switch) types sharing the same colour order. Those are general enemy slimes, not units built to be chased into holes. I want the offset to start from the chased green slime instead. The pairing still works only if the chased slime colours in the UnitType enum stay in the same order as the switch colours. The existing comment warns about this, so I need to check the enum order rather than assume it.

The sinking coroutine ends by calling a bare Destroy on the enemy and switch objects. Puzzles are now made through Puzzle.Create and are probably plain classes, so they no longer inherit Destroy. I'll call UnityEngine.Object.Destroy directly, much as CrystalPuzzle calls Object.Destroy. The full name also keeps any clash with System.Object out of the way. A test should check that every chased slime's colour matches its hole and that both objects are removed once the slime has sunk.